The Load Cycle frontend no longer builds. The method that maps localized acceleration-type IDs to AccelerateProgressType still uses the PascalCase member names, but the enum's members are now lower-case. The mapping has to compile against the current enum without changing how each ID maps.

Today the switch maps "ID_LoadCycle_AccelerationType_Constant", "_Linear" and "_Square" to AccelerateProgressType.Constant, Linear and Square. "_Unknown" and any unrecognized string fall to Unknown. Those PascalCase members no longer exist under those names, so the references break. This is part of a wider pass that aligns callers with renamed enum members; ValidationState, ValidationResult, CalculationResultType, MotorSolution and CombiSlotType are also having members renamed elsewhere, mostly to different names rather than a change of case. I could add aliases back onto the enum, but that would keep two spellings alive. Renaming the references to constant, linear, square and unknown keeps the source of truth in one place.

The mapping must not change. The default branch still falls through to unknown, so unmatched strings behave as before. I should still check other users of AccelerateProgressType, such as the reverse mapping, serialization or XAML bindings, for the old names. A test should pin each localized ID, plus an arbitrary unknown string, to its expected member.